When I pick another level file through the menu and later restart the game, it goes back to the default level file. I want the level file I chose to be remembered between runs, so the game picks up the same file again after a restart.

LoadConfig and SaveConfig are empty stubs, so LevelFile only lives in memory and starts from its default on every launch. I am keeping the setting in the registry under the current user, at Software\BobiPocketPC, because settings there are per user. A file next to the executable would need its own parsing and a writable location. On load I open the key read-only. If the key does not exist, OpenSubKey returns null and LevelFile stays unchanged. Otherwise GetValue uses the current LevelFile as the fallback for a missing value. On save, CreateSubKey opens the key or creates it. Both paths close the key afterwards.

Whether these are actually called at startup and after a file is picked still needs checking in the menu code. A test should choose a different file through the file dialog, restart the page, and check that LevelFile still points to that file and that its first level is the one loaded.